Some parameter names in the more-games screen code are misleading. `LoadTexture` receives a GameObject but calls it `texturename`, and `GuiTextureSizer` receives a GUITexture but calls it `guitextureName`, so both sound like strings. Rename them to say what they actually hold, keeping behaviour unchanged, so readers do not mistake these objects for names or identifiers.

In `MoreGameAction`, `LoadTexture` takes the slot's GameObject. When the download has no error, it marks that object with `DontDestroyOnLoad` and sets its GUITexture's texture. `GuiTextureSizer` takes a GUITexture and sets its `pixelInset` from the screen size scaled against `buildTexPageWidth`/`buildTexPageHeight`. Both parameters are named as if they were strings (`texturename`, `guitextureName`), which is wrong. I'll rename them to `textureObject` and `guiTexture`. That matches their types without renaming the methods themselves, which would touch callers.

`SelfTextureSizers` has a copy of `GuiTextureSizer` with the same misleading parameter name, so I'll rename it the same way there to keep the two consistent. Because these are only parameter renames on private-by-default methods, callers that pass arguments by position are unaffected. Any caller using a named argument like `texturename:` would break, so I still need to search for that. The `DontDestroyOnLoad` timing, the error check and the inset math all stay exactly as they are. No test should need to change. A quick compile and a check that the more-games thumbnails still load and size the same should be enough.